Code that holds the bus through its interface, such as the MiteRen interface built on it and the new test projects, cannot reach the session-user checks, user/patient/document/site lookups, or group and user saving without casting to the concrete class. A separately created bus, for example one given its own settings in a test, also cannot be cleaned up in a using block. Both should work through the interface alone.

Today the interface covers site and patient access checks, meeting credentials, settings, file paths, auditing and image orientation. It does not cover the everyday calls: whether someone is logged in, the current user from an HttpContext, fetching a user, patient, document or group, listing sites, documents and document types, walking site descendants, counting documents, patient queries, and saving groups and users. Those are probably already public on SecondOpinionBus, since GetGroups returns its nested GroupWrapper type. Callers could keep casting, but that defeats a contract that IMiteRenBus now extends and that tests code against. So I am adding those signatures to the interface in a new region after the orientation section, referring to SecondOpinionBus.GroupWrapper instead of moving that type.

I am also making the interface derive from IDisposable, so a bus from SecondOpinionBus.New() can sit in a using block. That forces the concrete bus, and any other implementer or test double, to provide Dispose. I still need to check what Dispose should release, because the shared Instance is the same type. Disposing a per-test bus must leave the shared bus usable. A test should configure a bus from New() with its own settings inside a using block, then confirm that Instance still behaves afterwards. It should also call the lookups through ISecondOpinionBus alone, with no casts.